The key's XML loader takes any "urn:oid:" curve identifier, even one that is not a known TeleTrusT curve, because the lookup result is thrown away. Also, comparing a loaded key with a null Signer throws instead of returning false. Unknown curves should be rejected, and equality should handle a missing signer.

While parsing the NamedCurve element, the code strips the "urn:oid:" prefix into CurveOId and then calls TeleTrusTNamedCurves.GetName on it but ignores what comes back. For an OID it does not recognise, the loader keeps going, and the bad curve is only noticed later, if at all. I'll check the returned name and throw the same "Invalid NamedCurve OId" ArgumentException that the code already uses for a bad prefix. That keeps a single error for callers. I'm assuming GetName returns null for an unknown OID. Catching an exception from it would not help, so that needs a look.

In Equals, the last term is Signer.Equals(other.Signer). That throws NullReferenceException when this key has no signer. I'll switch to the static Equals(Signer, other.Signer), which copes with null on either side. The round-trip test should show that the original key with a null Signer is not equal to the loaded one. Once the signer is set, the two should compare equal.